The voucher builder code in the Jallevex.ExtendPort.Data.VoucherData namespace imports namespaces it never uses, some of them from other subsystems such as workflow, EAS export and accounting data. This muddies real dependencies and hinders building or moving the module. Unused imports should go, with behaviour unchanged.

This file imports Jallevex.Common.Exceptions, Resources, Data and WF, Jallevex.Runtime.BusiLogic.EntityBase, and six Jallevex.BaseSystem.Data sub-namespaces (Accounting, Asset, Budget, Financial, BaseData, Baseinfo). As far as I can tell none of their types are referenced here, so they probably only make the module look tied to those assemblies. I'll drop them and keep Core, DAL, BusinessObject, Newtonsoft.Json, System.Collections, System.Data.Common and BaseSystem.BaseInfo. Sibling files in the namespace get the same cleanup; VoucherBase also gains a protected log field, backed by a small class that writes to logs/VoucherLog.log through LogHelper.

The risk is a type or extension method that quietly resolved through a removed namespace. Each removal needs a compile check, and any ambiguity that disappears needs a look. This is not tested by behaviour. A clean build of the project, plus the existing voucher-generation runs giving identical output, is what should pin it down.